In the test host's station scene, the ship market is empty, so no test can buy a ship there. The module market also shows modules without their localized names and sizes. A station should stock a copy of each of the host's ships and always have it on offer. Its module rows should carry readable names. A ship the player buys should also get a proper name. With this, tests can cover buying a ship, refusing one the player cannot afford, and listing modules by name.

The ship factory here sets LocalizationID and BaseBuyCost (hull × 20) on each ship's info, but leaves BaseStoreChance unset. A station selling these prefabs would therefore probably stock them only by chance, going by the respawn chance in TradeModules.GetRespawnChance. I set BaseStoreChance to 1 so a test always sees every ship. The captain the factory builds gets no faction, yet a station's copy of the player's ship is named from a faction list (RandomShipNames). So when the tag is "Player" I set the captain's Faction to FactionOpt.Player. Other tags keep their current behaviour.

The module pool instantiates each module and deactivates it at once. ModuleBase.Start, which would set its language, never runs, so the market rows lack names and sizes. Before deactivating, I call SetLanguage with PlayerPrefs "Language" myself, which is simpler than changing the pool to activate the modules.

The station scene also has to load the ShipsPrefabs into TradeShips, and tests should check three things. The module market should list "Gun Turret" at 150. A ship too dear for the fleet should show "Can't afford". The Corvette at 6250 should be bought from 7000 and reach the fleet view.